Ruby packs in the game data carry only a label, bonus, art and reward amounts, so nothing ties a pack to a product in the app store, and there is no price for it. Packs should be sellable through the store, with each pack knowing its store product and price.

Right now BillingItem reads enumMarker, bonus, multiplied, rewardAmount and multipliedAmount from its JSON config. None of that lets the store side register a product or find a pack again after a purchase. The new Billing class has to call Store.AddProduct with an id, price and currency for each pack. It also has to look packs up by store id when a purchase comes back. So the pack itself should carry those values. I add StoreId, Price and Currency as readonly fields, read in the constructor like the others, from "storeId", "price" and "currency".

I keep them on BillingItem and not in a separate client-side table. That way the game data stays the single source, and a pack can't drift from its product. Price goes through AsDouble and a cast to decimal, which matches what AddProduct probably expects. I still need to check that the server config supplies these keys. A missing storeId comes back empty, and Store.Find would then probably return null, which makes GetAvailableBillings drop that pack. A test should parse a config with all three keys and check the values. It should also check that a pack without a store product is left out of the available list.